The eyeshadow panel no longer fits the rest of the makeup code. Each panel names the face elements and the button skin attributes its own way: Eyeshadow/RightEyeshadow here, Eyeshade/Eyeshade2 or Eyebrow/Eyebrow2 elsewhere, and active/click versus ActiveSkin/PressedSkin for button images. The shared definitions now use one left/right scheme, so this panel has to follow it. It should build again, and apply, remove, restore and related-makeup refresh must behave as before. Only then can panels reliably find each other's makeup, such as the eyebrow panel refreshing eyeshadow.

The eyeshadow slider still uses its own names. It calls Makeup.ElementType.Eyeshadow for the left eye and RightEyeshadow for the right. When it builds the protected list passed to EnumMakeup, it uses Lipstick, Eyebrows, Rouge and Blush. Its related-makeup check uses Eyelines. For button skins it asks the localizer for IO.XmlAttributes.active, click and selected. The eyebrow and rouge panels use a third set of names for the same things (Eyeshade2, Eyebrow2, ActiveSkin, PressedSkin). These can't all be right at once, and the shared enum and attribute names now follow one scheme: LeftX/RightX for paired elements, and ActiveBitmap, PressedBitmap and SelectedBitmap for skins.

The mapping is mostly direct. Eyeshadow becomes LeftEyeshade and RightEyeshadow becomes RightEyeshade. Lipstick becomes Lips and Eyebrows becomes LeftEyebrow, while RightEyebrow stays as it is. The two rouge entries become LeftRouge and RightRouge, and Eyelines becomes LeftEyeline. I have to be careful that the protected set in the update path still holds both sides of each paired element plus lips. Otherwise the base bitmap used for eyeshadow drawing would bake in or drop the wrong layers. The left-eye tests in the border and DrawEyeshade code compare mup.Element against the left value. If those stayed on a stale name, both eyes would be drawn mirrored the same way.

I could add aliases to the enum so old names keep compiling. I'd rather not. Aliased enum members with equal values make the left/right meaning ambiguous again, and the other panels are being moved to the same names anyway. A straight rename keeps one vocabulary across SetEnables, RestoreSelections, the palette loading calls, apply/remove handlers and the undo path.

Two further adjustments are needed. The widening of the eyelash curve, the eye-area path and the region outline should go through DrawHelper.Widen, not GraphicsPath.Widen, matching what the eyebrow slider now does. This probably centralises handling of awkward cases. The pen width here is derived from bounds, like gpLid height divided by 4 or eye width divided by 3, and can be tiny or zero for small or degenerate contours. I still need to look at what DrawHelper.Widen does in that case. Also, workArea.BaseLayer.Location is now a PointF, not a Rectangle, so the local in the update method has to change type. Any later use of r that relied on rectangle members needs a look, and if it indexes pixels, integer rounding may matter.

Beyond this file, anything that stores or compares element types should be checked. That includes saved projects, if element types are persisted by name, and the makeup collection lookups behind GetRange, Contains and ContainsForEdit. The XML skin files must also supply attributes under the names the localizer now reads, or buttons will fall back to no image.

A test should apply eyeshadow and check that exactly one LeftEyeshade and one RightEyeshade makeup result, each drawn on the correct side. It should check that Remove clears both, and that removeBtn/applyBtn enablement tracks the left entry. It should confirm that an existing eyebrow or eyeline makeup triggers the matching slider's Update. Finally, it should confirm that button skins resolve for normal, active, pressed and selected states.